In the byte buffer class in BraraNex, the private field that tracks the read position is named `reapos`. This reads like a typo, and it appears in every read method, in `Length`, `Clear`, `GetReadPos` and the dispose path. The unclear name makes it harder to skim the read logic and spot position mistakes, and it does not match the public `GetReadPos` accessor. The field should be renamed to something that reads correctly and matches that accessor. The buffer's behaviour, its public API and the values it returns must stay exactly as they are.

The buffer keeps its data in a `List<byte>` called `Buff` and caches it in a `readBuff` array, which is rebuilt when `buffUpdated` is set. It tracks how far reading has got with one private int, `reapos`. Every reader uses that int as the offset into `readBuff` or `Buff`: `ReadInteger`, the string reader, the bytes reader, `ReadShort` and `ReadLong`. Each one then moves it forward by 4, by the string length, by `Length()`, by 2 or by 8. `Length()` subtracts it from `Count()`. `Clear()`, the constructor and the dispose routine set it to 0. `GetReadPos()` returns it widened to a long.

The problem is only the name. `reapos` looks like a misspelling of "read position". Because it sits in nearly every method, it makes each offset calculation slightly harder to trust. The public accessor is already called `GetReadPos`, so `readPos` is the obvious name and makes the field and its getter read as a pair.

I am doing a straight rename of every occurrence and nothing more. The read methods have other things worth looking at. The `peek` parameter advances the position when it is true. The guard `Buff.Count > readPos` does not check that enough bytes remain for the width being read. The position is advanced through a pair of `ref int` locals rather than a simple `+=`. Each of these changes behaviour or at least changes how the code reads, and mixing them into a rename would make the change harder to review and harder to revert. So they should be raised on their own. For the same reason I keep every `checked(...)` wrapper and every `&` versus `&&` exactly as they are, and only swap the identifier inside them.

Because the field is private, the compiler covers all direct uses inside the class. Any spot I miss fails to build instead of silently misbehaving. Callers outside the class only reach the position through `GetReadPos()` and `Length()`, and neither signature changes. The one thing the compiler cannot catch is access by name at runtime, such as reflection or a serializer keyed on field names. I still need to search the project for the string "reapos" to rule that out before calling the rename complete.

Edge cases are limited, since no logic moves. I only need to make sure every write site is renamed, not just the reads. That covers the zeroing in the constructor, in `Clear()` and in the dispose path, and the `ref` bindings in each reader. If a `ref` binding were somehow left pointing at a different field, the reader would return data but never advance, which is exactly the kind of quiet fault a rename must not introduce.

A test should pin down the position bookkeeping so the rename is shown to be behaviour-neutral. Write an int, a short, a long and some bytes, then read them back with the default `peek`. Check that `GetReadPos()` steps by 4, 2 and 8, and that `Length()` shrinks by the same amounts. Check that `Clear()` brings both the position and `Length()` back to their starting values. A read with `peek` set to false should leave `GetReadPos()` unchanged. If existing tests already cover these paths, they should pass unmodified, and that is the main evidence I want.